The circular clipping in the Android view's DrawChild builds its clip and stroke paths with casts on the centre coordinates that add nothing and make the code noisier than it needs to be. Tidy these calls without changing how the circle is drawn.

In DrawChild I build a Path twice, once for the clip and once for the stroke, and each time call AddCircle with (float)(Width / 2) and (float)(Height / 2). Width and Height are integers, so the division is done in integer arithmetic first and only then cast. The cast does not give a fractional centre. It only turns the integer result into a float, and C# already does that implicitly when an int is passed where a float is expected. The explicit cast therefore changes nothing, and it suggests a precision the code does not have.

I drop the casts in both AddCircle calls and pass Width / 2 and Height / 2 directly. The centre, radius (shorterSide) and direction stay as they are, so clipping and stroking should render the same. A quick check is that a circular view still looks the same as before, including one with an odd width or height. The other files changing alongside this probably carry similar cleanups, and they still need a look.